The solver test builds its two-tank model, runs the solver in batch mode and then resets to a new model, all inline in one test. Other tests need the same 50/20 psia air model and the same batch run, for example to check along-pipe output such as the Mach number, and today they would have to copy the whole setup. Also, if the solver throws, batch mode stays switched on and leaks into every later test. The model, the batch run and the reset should be reusable by other test classes, and batch mode should always be switched off after a run.

Today SteadyRunFlowsFromHighToLowPressure does everything in one body. It drops two tanks on the workspace with JunctionDragEnd, sets them to 50 and 20 psia, joins them with a pipe, auto-connects and sets the fluid to air. It then points ProjectPathName at a fixed "SolverTests.aro" in the temp folder, turns BatchMode on and calls StartSolver. It asserts no solver error, an output file on disk and positive flow in pipe 1, and finally does File > New by invoking the MDI form's Command_Click. Nothing else can reach those steps, and if StartSolver throws, BatchMode is left True because it is only cleared in the reset at the end.

I plan to split the body into three Friend Shared helpers on the test class. BuildTwoTanksModel holds the placement, tank pressures, pipe, connection and fluid. RunAsBatch takes the model file name, so each caller can write to its own file in the temp folder rather than sharing one path and overwriting another test's output. NewModel holds the reset through the menu dispatch. I am keeping Friend Shared rather than moving them to a separate helper module, because the setup belongs with the solver tests and callers elsewhere in the test project can still reach them. The alternative, copying the setup into each new test, would let the model drift between tests and hide which test depends on what.

Inside RunAsBatch I wrap StartSolver in Try/Finally so that BatchMode returns to False whether the solver finishes or throws. This way one failing run cannot quietly put later tests in batch mode. NewModel still clears BatchMode and marks the model saved before File > New, so the reset is correct even when a caller never went through RunAsBatch. The order inside the existing test stays the same: build, run, assert, reset.

The test itself should keep asserting exactly what it does now. That is SolverErrorEnum.NO_ERRORS, the existence of the transient output file taken from ScenarioMgr.ActiveScenario, and OutputFlowPipe of pipe 1 being greater than zero, with the message naming the 50 psia and 20 psia tanks. It passes "SolverTests.aro" as before, so its behaviour should not change. New tests that reuse these helpers, such as ones that read the Mach number along the pipe now that the along-pipe parameter IDs start from 1, should pass their own file name and end with NewModel so the next test starts from a clean model.